Both configuration dialogs mishandle timeout text that is not a whole number. In the main settings dialog, only an empty ACK/NAK, TXN or Settle timeout is rejected. A value like "12.5" gets past validation and then fails when it is converted, instead of showing the usual "Please Enter …" prompt. In the PAX configuration dialog, a non-numeric TMS timeout fails the same way. That dialog also decides whether a log path is required from the saved log-capture setting, not from the checkbox the user just ticked. Every case should show its validation message and keep the dialog usable.

In the settings dialog's save handler, txtAckTimeout, txtTxnTimeOut and txtSettleTimeout are only compared against String.Empty. The comment before the Convert.ToInt32 calls relies on that check, but it only rules out empty text. Input such as "12.5" therefore reaches Convert.ToInt32 and fails inside the save handler instead of producing "Please Enter TXN Timeout". The PAX dialog has the same pattern: it calls Convert.ToInt32 on txtSettleTimeout before comparing against 600, so "six hundred" fails before the "Invalid \"TMS Timeout (Sec)\"" message can appear. Its log-path check is keyed on ePOS.PAX_LogCaptureFlag == "True", which is the previously stored value. A user who ticks chkLogCaptureFlag and leaves txtLogPath empty is probably not stopped.

The smallest fix is to make each guard use int.TryParse, so the guard rejects exactly what the later conversion cannot handle. The existing messages stay as they are. I could catch FormatException around the conversions instead, but that would separate the message from the field that caused it, and it would leave the misleading comment in place. For the settle timeout I'll fold the parse into the existing condition, so unparseable text and values under 600 share one branch and one message. The log-path guard should read chkLogCaptureFlag.Checked directly.

Edge cases: decimals and words must both be rejected. An empty string still fails TryParse, so the old empty-field behaviour is kept. A settle value of "100" still hits the below-600 branch after the change. The comment about the timeouts converting needs rewording to match the new guard.

The tests should pin the order of the messages. In the settings dialog test, a TXN timeout of "12.5" yields "Please Enter TXN Timeout". Fixing it to "120" then moves on to the trace-folder message, and AckTimeout stays unsaved. In the PAX test, ticking the checkbox with an empty path yields the log-path message. After unticking it, "six hundred" and "100" each yield the TMS Timeout message. Cancel then closes the dialog.